Two standard-view documents show less than they should. The POS terminals document lists the terminals and the focused terminal's settings, but not the feeders attached to that terminal. The control commands document shows a command's details but not the doors and other objects the command is assigned to. Operators need both views to see these relationships without having to leave the document.

Today PosTerminalMasterDetailsViewPresenter already derives from EntityMasterDetailsViewPresenter and overrides only the list and details presenters, so it has no tabs. ControlCommandMasterDetailsViewPresenter derives from the plain MasterDetailsViewPresenter and has an empty OnTestCommand. Its WinForms view builds only the list and the details, and its TabAssignedFunctionsText setter does nothing, because the tab it names does not exist. My plan is to reuse the entity base's tab mechanism and not wire up a bespoke panel. The terminal presenter yields a FeederListViewPresenter from CreateTabPresenters. The command presenter switches to EntityMasterDetailsViewPresenter and yields a ControlCommandFunctionsListViewPresenter. The view passes a ControlCommandFunctionsListView as a third part and sets that caption on TabGroup.TabPages[1]. Both tab presenters get a null run parameter, since they probably follow the focused row, not a startup argument. I still need to check that dropping OnTestCommand breaks nothing in the events interface.

The tests should pin down that focusing an entity fills its tab with data. I save a terminal, including its virtual controller chain, with one feeder, and assert that the feeder list's Name column holds exactly that feeder. I also save a controller, a door, a command and an AccessDoorControlCommand linking them, then assert that the functions list's "Object Name" column contains the door. For the command I use Contains rather than exact equality, because other assigned objects may also appear.